When any error occurs while the Modbus driver is polling its data points, the background read loop stops silently and never restarts, and nothing is logged. Polling should keep running after a failure, the error should be logged, and it should stop only when the driver is cancelled.

Right now ProcessReadListAsync wraps the whole while loop in one try with a bare catch that does nothing. A single exception in any pass, such as a transport fault or a bad point, leaves the loop for good. The task ends quietly and the driver looks alive but no longer reads. Cancellation goes through the same catch, so a real error and a shutdown can't be told apart.

I'll put the try inside the loop so each pass fails on its own. OperationCanceledException returns at once, so shutdown stays clean. Any other exception goes to Modbus.WriteDebug with DebugLogSourceType.Error, and then I wait Modbus.ReadInterval before retrying so a lasting fault doesn't spin hot. I wrap the delay in Task.WhenAny so cancelling during that wait doesn't throw out of the catch block. The loop then re-checks mCancel and exits. Tests should check three things: a throwing read is logged and the loop retries after the interval, cancellation ends the task without logging an error, and cancelling during the error delay also ends it cleanly.